The VR scene's tests cover little beyond the basic start-up into the solar system view. Most of the menu flows are untested: choosing VR mode without a headset, the help, about and view-select screens, the device-orientation popup, the night-sky and solar-system view points with their dates and visible features, the orbiter variant's own about page, and the exit popup on Escape. Any of these can break without a test failing. I want tests that walk each flow and check where the user ends up, what is shown, and what the buttons do.

The existing tests in this class start the VR engine, reach the non-VR controls and check a solar system view 3 AU from the Sun with an actual-time date. Beyond that, the VR UI is a graph of screens that `engine.ui.screen` moves between: select mode, the interact-mode chooser, the help screens, the popup with its several content blocks, about, view select and the non-VR controls. No test clicks through these transitions, so a broken button reference or a wrong target screen would go unnoticed.

I plan to test in the same style the file already uses. I drive real clicks through `Program.Click(Program.Find(UI + ...))` and assert on `engine.ui.screen` with `Assert.Same` against the engine's screen fields. For the flows that start in non-VR mode I will use the `StartNonVR` helper and the `Player` script runner the class already seems to have, and not rebuild that setup. I prefer clicking over calling screen-switching methods directly, because clicking also checks the wiring between buttons and handlers, and that wiring is the part most likely to break.

For the VR-mode path, the edge case is the test machine itself: it has no headset. Choosing VR, then the click interact mode, then closing its help should end at the popup with `contentVRModeNotAvailable` active, `XRSettings.enabled` still false, and a confirm button that leads back to select mode. The device-orientation button hits the same kind of missing hardware, so I check that its popup content appears and that confirming returns to the non-VR controls. The about screen differs between projects. Under VR the `contentPrileVioVR` block carries the homepage button, and under VROrbiter that block is inactive and `contentPlanetOrbiterVR` holds its own button. Both should record `VREngine.Link_SSS_Homepage` in `Application.LastOpenedURL`.

The view points need the most detailed assertions, because switching views changes many pieces of state at once. Entries shown as locked should leave `engine.points.pointType` at SolarSystem when clicked. The night sky should focus on `terrainEarth` with that element enabled, place the viewer 1.7 at size 0, use an actual date within a few minutes of now, turn on the constellation lines and the constellation topics, and turn off the schematizer and Mars's path line. Switching back to the solar system should reverse all of that: the 3 AU distance, ground disabled, asterism lines off, path lines on, schematizer and asteroid belt on. Checking both directions catches state that one view sets and the other forgets to clear.

I give the frame waits real room, 60 frames after start and 120 after a view change, because the transitions animate. The date check uses a tolerance window and not equality, since the clock keeps moving while frames run.

Finally, Escape from select mode should open the popup with `contentExitApp`. Cancel should return to select mode, and a second Escape followed by Exit should set `Application.QuitRequested`. With that, every button on these screens is exercised at least once, and each test pins down the screen it lands on or the visible state the user would see.